Route path results delivered through the SDK callbacks hold a coordinate pointer into memory that the SDK frees once the callback returns. Code that reads the route's points later, for example on the UI thread, reads freed memory. Every route path we keep must carry coordinates that stay valid after the callback ends.

Both route path callbacks marshal a GARNEMEX_Route_Path from the SDK's pointer. The first does it for a single result. The second walks Capacity entries by stepping ptr by the struct size and adds each to a list. Either way the struct keeps the SDK's original pCoord. The single result is then passed on, probably by a delegate to the main form, and the list is kept as well. So the coordinate pointer outlives the SDK block it points into, and any later read of the points is a use-after-free.

The fix is to copy the points while we are still inside the callback. I'll rewrite pCoord with GARNEMEX_Path_Coord.WriteList over the struct's CoordPointList, both for the single struct and for each xxTmp in the loop, before the struct leaves the callback. I still need to check that WriteList allocates memory that someone frees later, or this only swaps a crash for a leak. A test should check that the points read after the callback returns match what the SDK reported.